Territory requests that reach the server come out scrambled. When a player places a territory marker it can land at the wrong height or spot. Editing a territory's guild or public permissions, or setting one player's access, gives results that don't match what was chosen in the UI. Admin create and admin set mix up the owner, size, name, radius and coordinates. The server needs to read each territory request in the same field order the client writes it, so placement, permissions and admin edits all take effect exactly as entered.

The dispatcher reads each territory op straight off the package in a fixed sequence. ZPackage reads are purely positional, so when the order or meaning of the reads drifts from what the sender wrote, nothing fails. Values of the same type just slide into the wrong slots. terr_place reads x, z, y, so a y/z mix-up puts the marker at the wrong height. terr_admin_create reads sizeName then name, with the radius last. terr_admin_set reads id, ownerName, size and then a trailing freeRadius. terr_edit treats its two ints as "open" and "seeds", and terr_player treats its int as a "level". The client's builders probably write different fields now: a name and an owner, the radius before the coordinates, and permission masks for guild, public and per-player access. I still need to check each sender against this list.

I want the handler to follow what the sender writes. Adding conversion logic in the middle would be the wrong fix. I'll also rename the locals to what they carry (guildPerms, publicPerms, perms, ownerName, radius) so the next mismatch stands out when reading the code. The readers change like this. terr_place reads x, y, z. terr_edit reads id, name, guildPerms, publicPerms. terr_player reads id, who, perms. terr_admin_create reads ownerName, sizeName, radius, x, z, y. terr_admin_set reads id, name, ownerName, radius, x, y, z. One thing catches my eye: admin create still reads x, z, y while place and admin set read x, y, z. That asymmetry needs an explicit check against the client writer before I trust it.

The callees change with these reads. TerritoryPlace must take its floats as x, y, z. TerritoryAdminCreate's signature becomes owner name, size name, radius and then the coordinates. TerritoryAdminSet takes id, name, owner name, radius and coordinates, and no longer gets a size string. TerritoryEdit and TerritoryPlayer keep their shape, but I need to confirm their bodies treat the ints as permission masks and not as the old flags. Some things stay untouched: terr_admin_seeds, terr_admin_pvp, and the isAdmin gate in front of the admin ops. Any other caller of these methods also has to follow the new parameter order.

A test should build each request the way the client does, using distinct sentinel values for every field. It should then check that the handler passes each value to the matching parameter. Sentinels matter because swapped y and z, or swapped name and owner, would pass silently with equal values. It should also cover the admin create coordinate order specifically, and check that non-admins still can't reach the admin ops.